The named HTTP clients for report pushing and image downloading are registered with hard-coded string literals ("ReportClient", "ImageClient"). Any code that looks these clients up by name has to repeat the same strings. A typo would fail silently at runtime. The names should come from one shared definition.

Right now the service registration calls AddHttpClient for IReportPushService/ReportPushService with the literal "ReportClient", and for IImageDownloadService/ImageDownloadService with "ImageClient". Anything that creates these clients by name through a factory probably repeats those strings, so a mismatch would quietly produce an unconfigured client. For the report client, that means the Bearer header is missing. The service that fetches button, code and screen layouts already has its URL literals moved into BraratroApiUrls. So the same cleanup fits here: a HttpClientNaming holder with ReportClient and ImageClient members. I'm using constants rather than nameof on the service types because the existing names don't match the type names, and changing them could break lookups elsewhere.

The values must stay exactly "ReportClient" and "ImageClient" so that behaviour doesn't change. The header configuration lambda and its Bearer-token notes stay as they are. I still need to search for other uses of these literals, such as CreateClient calls, and point them at the constants. A small test should check that resolving the typed clients still works and that the report client carries its Authorization header.